Right now a shot that hits nothing is free: if the gun is fired into open space, no round is counted and the post-shot wait does not start, so the player can fire as fast as they like at the sky. Every shot should spend a round and trigger the wait.

In FPSGun's shooting method, the raycast block wraps more than hit detection. Incrementing bulletShooted, the follow-up after it (probably the animation and isShooting, as the existing comment says), and StartCoroutine(WaitAfterShoot()) all sit inside the `if(Physics.Raycast(...))`. A miss therefore leaves the round count untouched and never starts the wait. The comment even describes this as intended, but it lets misses go uncounted and unthrottled.

The fix is to close the raycast `if` right after the enemy hit handling, so the counting, animation and wait run on every shot. The muzzle flash is already outside the `if`. I will also rewrite the comment to say the ray only decides what is hit. Moving the code avoids copying the counting into an else branch. A test should fire with nothing in front of the gun and check that bulletShooted goes up and a second shot is blocked until WaitAfterShoot ends. Any logic later in the method that depends on the count should probably be looked at with misses in mind.